The surface-drop plug-in window has three problems. The host probably fails to get the plug-in's button picture when it initializes the plug-in. The drop-count dependent fields are not set up when the window first opens; they only update after the user edits a count. Closing the window destroys it, losing the entered values, and leaves the host's graph and parameter panels hidden.

Right now Initialize stores the host and hands back a new Bitmap built from img, but nothing in that method gives img a value first. It is probably still Nothing or stale at that point, so the copy probably throws or yields the wrong picture. I'll set img from PictureBox1.Image just before the copy. That way the host gets its own bitmap that does not share the one held in img. I still need to check that PictureBox1 has an image assigned in the designer, or the same failure comes back. The count text boxes only do their setup through tbNumberSolidDrop_TextChanged and tbNumberLiquidDrop_TextChanged, and no text change fires on load. So in the Load handler I'll call both once, passing the load event's sender and e. I should confirm neither handler casts sender to a TextBox.

For closing, I'll follow the hide-instead-of-dispose pattern the other prebuilt forms use. The Closing handler calls objHost.PlugInActivateControlPanel(True), cancels the close and hides the form. The next Show then reuses the same instance and its values. Letting the form dispose would lose the input, and any later Show on the disposed instance would fail. Whether the cancelled close gets in the way of application shutdown needs a look. Tests should check four things: Initialize returns a non-null bitmap distinct from img; the count-dependent controls are correct right after load; closing leaves the form hidden but not disposed and reactivates the host panel; and a reopened form keeps what was typed.